In the auto-quarantine routine for watched files, MoveFile copies its filePath parameter into a local variable, path, that serves no purpose. It makes the method harder to read. Please tidy this up without changing behaviour: the same destination name, the same logging after a successful move, and the same exception message on failure.

MoveFile takes filePath, copies it straight into a local called path, and then uses only path. It builds the quarantine destination from JSCom.AutoRemovePath, a timestamp and a mangled form of the path, with ':' becoming "@@" and both slash kinds becoming "@_". After a successful File.Move it calls KillingAndSuspicious. On failure it logs through AddException. The local is never reassigned, so it is pure noise. Using filePath directly is the smallest cleanup and keeps the method's signature and shape intact.

Behaviour must not change. The same string reaches File.Move, the destination-name builder, KillingAndSuspicious and the exception message. The comment about logging only after a successful move still holds, because the call order inside the try block does not change. No callers need updating. A test, if one is wanted, would pin the destination naming and check that a failed move calls AddException rather than KillingAndSuspicious.